In the LinkGateWay namespace, the drag-and-drop sort handlers on the parameter grid control are named GateWaySceneFunctionChoose_DragDrop, _DragOver and _DragLeave. That is a different control's name, so a reader searching the code or following the event wiring is misled about which class owns them. The handlers should carry this control's own name, matching the naming sweep being done across the project, and drag-and-drop sorting must behave exactly as before.

This control wires this.DragDrop, this.DragOver and this.DragLeave inside its initialization routine, just after the RowsAdded hookup. The three private methods they point to are prefixed GateWaySceneFunctionChoose, which has nothing to do with this class. The bodies are fine. DragLeave does its work when CurrentLogicObj is not null, and DragDrop and DragOver wrap their logic in try blocks. Only the names are wrong, and they probably came along when the code was copied. Other forms and controls in the project have the same problem, for example FrmChooseZone_Load living in FrmChooseServer and UserDLPSoundControl_Load in UserGateWayKnxDriverFilter, and those are being renamed alongside this one.

I am renaming the methods to UserLogicParamControl_DragDrop, UserLogicParamControl_DragOver and UserLogicParamControl_DragLeave, which I assume is this class's name. The three subscriptions in the init code must change with them, or the build breaks. I don't want to move the wiring or turn the handlers into OnDragDrop-style overrides, because that would change behaviour for no gain. The methods are private, so nothing outside the class should be calling them by the old name, though a quick search is worth it to be sure. There is no logic change to unit test. A manual check should confirm that dragging a row to reorder still works, that leaving the grid still resets state via DragLeave, and that the project compiles.